Finishing a song is broken in a few ways. The win screen appears as soon as the last row of the chart is added, while the notes of the last rows are still scrolling in. Those notes are never judged, so a late miss costs no health and is never counted. The health meter is drawn at twice its texture's height. Also, a single channel of a chart cannot be read through the XML serializer, even though the type is marked up for it. The song should end only after its last notes have passed, the meter should match its texture, and channels should deserialize.

Today the game screen enters the win state once `_index > _sequenceData[0].Length - 1`. `_sequenceData` is sized exactly to each channel's `Data.Length`. So the moment the last row of the chart is added, the character wins and `_screenMode` becomes End. A note in one of the last rows is still travelling toward the stop line at that point. It never reaches the miss window, so it is neither hit nor missed. The existing sequence test hides this by asserting that every chart ends in 48 empty rows. Its comment explains that as "the song ends once its last row is added". That comment should now just say that each chart closes on eight beats of rest, because the rest is no longer a workaround.

The fix is to keep the timer running past the chart. I pad each lane of `_sequenceData` with empty rows: as many as a marker needs to cover the 1152 px to the stop line at `_velocity.X` and the sequence's `Interval`, plus ten more. Because the arrays become longer, the win check can no longer use `_sequenceData[0].Length`. It has to compare `_index` against `Channels[0].Data.Length`. On top of that, it should require that in every lane the last cell whose `Data` is still set lies more than five rows behind `_playIndex`.

I could instead win at a fixed number of rows after the chart ends. Tying the check to the last unhit note is better. A note that has been hit clears its `Data`, so it stops holding the song open. A lane with no notes left gives -1 from `FindLastIndex` and never blocks. The `_index` guard keeps this from firing early in the song, before all rows are added.

The health meter passes `_tex.Height * 2` as the source height. That draws past the texture, probably smearing clamped edge pixels into a band twice as tall. The source height should be `_tex.Height`, with the width still scaled by health. For XML, the serializer needs a public parameterless constructor on `Channel`. One that leaves `Number` at 0 and `Data` null is enough, since the serializer fills both.

The tests should pin down each of these. For the win, I set the mode to Play and `_index` to 240, the row count of Groovy Toon. I place a Y note at row 239, then step `_playIndex` through 230, 244 and 245, checking the mode after each update. It should stay Play at 230 and 244 and switch to End at 245, since 239 is below 245 - 5 only at that last step. Afterwards one miss should be counted and health should read 95. That relies on the existing miss handling judging the note during those updates, which probably needs a quick look.

For the meter, I render it into a render target the size of the screen. I count the distinct columns and rows with non-zero alpha and expect `texture.Width * 90 / 100` by `texture.Height` at 90 health. This assumes the meter texture has no fully transparent columns or rows. It also assumes the float product in `Draw` truncates to the same value as the integer division, which I should check for the real texture width. For XML, I load the third `Channel` element of `groovytoon.seq` through `TitleContainer`, deserialize it, and expect `Number` 2 and the same `Data` as the parsed sequence's channel 2.